The consultation screen's code is hard to follow because of its names. The person copy of the dataset, the merchant results list and the merchant request method carry only a "01" suffix, so nothing says what they hold. Two locals, queryFechas and fvalInicio, are passed where the request methods expect a query type and a row count. That suggests dates where none are meant. I want these renamed so each name says what it holds: person-only data, merchant data, the RIF-based request, and the query type and row count. Behaviour must stay exactly as it is.

The activity keeps two datasets parsed from the same `globalVar.rafagaConsulta` string. `dsPersonas` gets replaced when a new person result arrives. `dsPersonas01` is a separate copy that the "Personas" branch of both filter handlers reads with `DataViewRowState.Added`, and that the person handler clears and refills through `ImportRow`. Next to it, `datosPagoColumn01` collects merchant rows from `dsComercios`, and these are appended to `datosPagoColumn` only when some came back. The merchant request is `listaConsultaWithAsyncTask01Async`, which takes a `rifAfili` and uses a `consultaResultRif` client.

The trouble is purely one of naming. A reader of the filter switch sees `dsPersonas` and `dsPersonas01` and cannot tell which one is the person-only copy without reading the comment above the parse. The "01" on the merchant list and method reads like a version number, not "merchant" or "by RIF". Worse, in the period handler the out values of `queryConsulta` land in locals called `queryFechas` and `fvalInicio`, yet they go straight into the `tipoConsult` and `cantRows` parameters of both request methods. Either the local names or the parameter names mislead. Since the parameters describe what the web service request receives, I take the locals to be the misnamed side.

So I rename in place. `dsPersonas01` becomes `dsSoloPersonas`, `datosPagoColumn01` becomes `datosPagoColumnComercio`, and the merchant method becomes `listaConsultaRifWithAsyncTaskAsync`, so that it pairs visibly with `listaConsultaWithAsyncTask` and names the RIF it queries by. The two locals take the names of the parameters they feed. I considered reworking the structure instead, for example dropping the separate person copy or merging the two result lists. But the comments make clear that the copy exists on purpose, because `dsPersonas` gets replaced while the filter needs stable person rows. A structural change would alter behaviour, and I want none here.

Every use has to move together. That means the field declarations, the double parse, both "Personas" cases in the filter handlers, and the clear-and-import loop in the person handler. It also covers the merchant list's `Clear`, `Add`, `Any` and `AddRange`, the method declaration and its single call, and the out arguments to `queryConsulta`. The explanatory comments that mention `dsPersonas01` need updating too, or they will point at a name that no longer exists. The fields and the method are private, so probably nothing outside this class refers to them, but a project-wide search is cheap and worth doing. The Spanish comment and the existing spacing quirks I leave alone.

On edge cases, a rename carries no runtime risk as long as nothing is missed. The compiler catches any stale reference to a field, local or method. Comments are the only place a stale name could survive unnoticed. The call order stays the same: the person request is awaited first and the merchant request follows. I am deliberately not changing how the two requests interact, because that belongs in its own change.

For verification, the build must succeed, and a search for the old identifiers should turn up nothing. A quick manual check on a device or emulator should confirm the behaviour is unchanged. Choosing a period should list person rows followed by any merchant rows. The "Personas" filter should show only the person rows of the current period. The "Comercios" filter should still read from `dsComercios`. An empty merchant result should leave the person list as it was.